The routine that turns a FreeImage bitmap into a System.Drawing bitmap with a transparent background is hard to read. It pushes the device context handle through several redundant locals of mixed types (nint and System.IntPtr) before using it, and it copies the finished bitmap into a throwaway variable just to return it. I want the routine tidied so the handle has one clearly named variable and the result is returned directly. It must keep exactly the same behaviour and output. This matters for maintainability and for safely changing this code later.

Right now the method gets the device context from nonTransparentGraphics.GetHdc() and stores it in destDevice. It copies that into hdc, then into a System.IntPtr named intptr. Only intptr is ever used: SetDIBitsToDevice receives it inside the try, and ReleaseHdc receives it in the finally. All three locals hold the same value, so the chain adds nothing but noise. It also makes a reader wonder whether the handle changes anywhere along the way.

I plan to declare a single IntPtr hdc right where GetHdc is called, pass it to SetDIBitsToDevice, and release it in the finally. The try/finally stays as it is, so the handle is still released and the graphics object is still disposed even if the blit fails. The GetHdc call stays before the try, so a failure there still never reaches ReleaseHdc. Dropping the earlier nint declarations also moves the handle's declaration next to its only assignment. At the end I return nonTransparent directly instead of routing it through the local result. I leave the other locals (bi, bits, wide, height) and the QuickFill and MakeTransparent steps untouched, since they are not part of this cleanup.

No callers are affected because the signature and return value are unchanged. A test should confirm that converting a sample image gives the same pixels as before and the same transparency at the corner fill colour. It should also confirm that the Graphics object's HDC is released, meaning the bitmap can be used afterward without a "graphics object in use" error.